In the sample collection form, saving a sample builds two SQL statements by pasting the SampleID text box into the query with doubled apostrophes: the lookup of the original EntryOn and the reload of the grid afterwards. The delete and insert in the same routine already pass the SampleID as a parameter. The two reads should pass it the same way, so every statement in the save treats the ID alike.

The save routine first reads EntryOn for the current SampleID through GetSingleData, then deletes and reinserts the row using OleDb "?" parameters, then reloads the grid through LoadDataP. The read and the reload concatenate TextBoxSampletId.Text.Trim into the SQL with a Replace of "'" by "''". The delete binds the same trimmed text as a parameter. So one save handles the ID two different ways, and the quoting rule sits in two places that must stay in line with the commands. I want both reads to use "SampleID=?" and pass the trimmed text as a value, as the rest of the routine does and as the other report forms now do with their GetSingleData calls.

GetSingleData is probably taking trailing values for its markers in this round of changes, since the other forms call it that way, but I should confirm its signature. LoadDataP here is a member of this form, and I need to check whether it can take values. In Members the fix is an overload that binds a ParamArray in order with AddWithValue("?", ...), and this form probably needs the same shape. The values must be bound in marker order, because OleDb ignores parameter names. A test should save a SampleID containing an apostrophe and check that EntryOn is found and the reloaded grid shows exactly that one row.